The host's "show NAME" command prints only the first object it finds with that name, so duplicates such as several spawned item models go unseen. It also says nothing about renderers. "show" should list every active match and report whether each renderer is enabled and its texture offset.

Right now Show(string name) calls GameObject.Find, takes the single object it returns and walks it and its children. When several active objects share a name, for example items whose model is now loaded and spawned into the scene, only one of them is reported. Tests then can't check how many there are or pick the right one. I'll switch to Engine.FindAll(name), which I expect to resolve a plain name or a path the way Find does. It needs a look to confirm it returns only active objects. "not in the scene" still prints when the list is empty, and otherwise each match is printed under the same label.

The per-component switch has no Renderer case, so a renderer falls through to the empty default. I'll add a Renderer arm showing "(disabled)" when it is off, plus material.mainTextureOffset. That lets tests follow scrolling textures and visibility. The Renderer case does not have to come before MonoBehaviour. Tests that read "the first object" from show output, like Vector, depend on the first match coming first.